Several scripts call ToString() on values that are already strings before assigning them to UI text fields: building names, unit quotes, enemy names and descriptions. This is redundant noise and adds a small per-call cost. Those assignments should use the string values directly, with no change in behaviour.

In MetaUpgradesManager, the code that selects the current upgrade building assigns upgBuildingNames[currentUpgradeID].ToString() to currentUpgBuildingName.text. The same pattern appears in SurvivorAtHome and Warrior for unitQuotes, and in SiegeManager for enemiesNames and enemiesDescriptions. These arrays are probably declared as string arrays, and removing the call only compiles if that holds, so I need to confirm the declarations. On a string, ToString() returns the same instance, so the call does nothing.

I drop the ToString() calls only where the element is already a string. The one next to it in MetaUpgradesManager, upgradePrices[currentUpgradeID].ToString(), stays because it formats a float. A null entry is one edge case: today ToString() would throw on it, and afterwards the null is assigned as the text. That is only a corner that arises if an entry is null. Otherwise there is no functional change, so no new test is needed beyond checking that the scenes still show the same names, quotes and descriptions.